The radio buttons in the practice selection dialog have names that don't match what they do. The button labelled "practise all" is called "not practiced". The buttons that pick wrong and unpracticed words are called "mostly learned" and "half learned". The two ordering choices, "wrong first" and "unpracticed first", are called "wrong only" and "all mixed". Anyone reading the dialog, the code that builds the practice list, or the tests is led to think the filter does something it doesn't. Please rename these options, their event handlers and their uses so each name says what it does. Behaviour must stay exactly the same.

The dialog has two groups of radio buttons. LegendGroup chooses which words to practise: OptionNotPracticed, OptionLearned, OptionMostlyLearned and OptionHalfLearned. FilterGroup chooses the order: OptionWrongOnly, OptionAllMixed and OptionDefault. Each button has its own CheckedChanged handler. OptionMostlyLearned_CheckedChanged sets CountSelector.Maximum from WrongCount. OptionHalfLearned_CheckedChanged sets it from UnpracticedCount. OptionNotPracticed_CheckedChanged returns early unless its button is checked. OptionDefault_CheckedChanged simply forwards to it. The two ordering handlers look at which legend button is checked and re-run that button's handler.

The names are wrong, and the calling code shows it. OptionNotPracticed gets its text from practise_all and the total count, and it is the default selection. OptionMostlyLearned is labelled practise_wrong and selects items whose state is 1. OptionHalfLearned is labelled practise_unpracticed and selects state 0. OptionWrongOnly is labelled order_wrong_first and moves state-1 items to the front. OptionAllMixed likewise moves state-0 items to the front. "Mostly learned" and "half learned" suggest a scale of progress that the code does not have. So every reader has to translate each name in their head.

I'll rename by meaning. OptionNotPracticed becomes OptionAll, OptionMostlyLearned becomes OptionWrong, OptionHalfLearned becomes OptionUnpracticed, OptionWrongOnly becomes OptionWrongFirst, and OptionAllMixed becomes OptionUnpracticedFirst. Each handler is renamed to match. OptionLearned and OptionDefault already fit, so I leave them. I could add comments or change only the labels, but that keeps the mismatch in every place the fields are used. Renaming the public fields fixes the dialog, its caller and the tests at once. The resource keys passed to ApplyResources and the Name strings stay as they are. Those strings are unclear, but they don't carry these field names, so the layout and localized text are not affected.

The wiring has to stay identical. OptionAll keeps Checked = true in the initializer. Each CheckedChanged subscription must point to the renamed handler. The Controls.Add calls for LegendGroup and FilterGroup must reference the new fields in the same order. OptionDefault_CheckedChanged must still call OptionAll_CheckedChanged. The handler that disables the ordering buttons and forces OptionDefault (the branch that also disables RepeatButton and ReviewButton) must switch to the new ordering names without any change in logic. A missed reference would just fail to compile, so the compiler catches most slips. I still need to keep each handler paired with its own button and not swap them by mistake.

Outside this file, the code that opens the dialog needs updating. It sets Text on every option, unchecks and then rechecks the "all" button so its handler fires, filters picked items by the wrong and unpracticed buttons, and orders them by the two "first" buttons. The test that drives the dialog through a pick helper needs the same renames. I should also search the project for any other use of the old names, since the fields are public.

The existing test already pins the behaviour, and it should pass unchanged apart from the names. With no change, sorted output is "new new right right wrong wrong". Wrong-first gives "wrong wrong new new" and unpracticed-first gives "new new wrong wrong". Learned, wrong and unpracticed give "right right", "wrong wrong" and "new new". A count of "3" still yields three words. If all of these hold under the new names, the rename kept the behaviour.